The menu panel's public method for refreshing the new-skin indicator is misspelled "RefteshSkinIndicator". It is awkward to find and call and reads like a mistake. It should be spelled correctly, matching the other typo cleanups in the UI and sound code, with no change in behaviour.

Right now `Show()` on the menu panel calls `RefteshSkinIndicator()` first, then shows the next video ad, then calls `base.Show()`. The method decides whether to show the indicator from a stored "newSkinAvailable" value. The only problem is the spelling. I am renaming it to `RefreshSkinIndicator` and updating the call in `Show()`. I could keep the old name as a forwarding alias, but that would leave the typo in the public surface. This is an internal game class, so a clean rename is better.

Because the method is public, other scripts probably call it, perhaps the achievements panel after it resets the flag. Those calls have to be updated. Unity can also wire a method by its string name, either through button OnClick events saved in scenes or prefabs or through string-based calls like the coroutine ones the SoundManager renames. A reference like that would not fail at compile time, so I still need to search the assets for the old name. A check should pin down that showing the menu still updates the indicator from the stored value.